The repository server's copy store transaction, the partial class aiu, does not build: its members use state such as the repository, copy manifest, progress, user context, target collection and several item lists that the class never declares. The project needs to compile again with the copy behaviour unchanged.

The execute method of aiu, and probably its other members elsewhere in the partial class, read names like dxk, dxn, dxp, dxu, dxr and the list fields dxl, dxq and dxo. No part of the class declares them, so compilation stops there. From how they are used, I can infer their types: Repository, CopyManifest, RepositoryProgress, UserContext, a utils Guid, a jgl Pair, a StoreCollectionReference, three SLists and a Sequence. Nearby classes such as ajc, abh and the PropertyFilter conditions have the same kind of gap. I am fixing those alongside this one, but they are separate edits.

I am declaring the eleven fields as private rather than renaming them, because the existing code already refers to them by these names, even though the names themselves are unclear. I am making them readonly because they look like values fixed when the transaction is built. I still need to confirm that every assignment happens in a constructor, or readonly will itself break the build. The test is that the project compiles and that a copy through this transaction produces the same results as before.